Calling ToString on the API result types that hold arrays of details or errors gives only the array's type name, not the entries. Logs and error messages built from these results therefore say nothing useful. They should list the actual entries, comma-separated, consistently across every binding.

In this file, four result types override ToString by calling ToString on their array field: Value in two of them, Details in the other two. An array doesn't override ToString, so each returns something like the element type name followed by brackets. That is the whole bug. The other bindings have the same four methods with the same flaw, and I am fixing those at the same time. Here the cleanest fix is string.Join with a comma over the array. It calls each element's ToString and joins the results, and it needs no loop or StringBuilder. Whether the element types, probably PublicationDetail, DatabaseImportDetail, ImportTunableDetail and ErrorDetail, override ToString themselves still needs a look. If they don't, the joined output will just repeat their type names.

On edge cases, an empty array now gives an empty string. A null array still throws, as it does today, though the exception type changes. One of the other bindings checks for null and returns an empty string, so this binding may need the same guard. Tests should check an empty array, a single element with no trailing comma, and several elements joined by commas.